In the host's snapshot driver, a tab tap only switches the current page. The real Android app behaves differently on a SelectableTabbedPage. Tapping the tab that is already active returns it to its root page. Leaving a tab that has the photos screen on top pops that screen. Scripted tab taps in the host should behave the way users see on the device, so the snapshots match the real app.

Right now, the snapshot builder registers one Tap per tabbedPage child, and its action just assigns tabbedPage.CurrentPage = tab. That ignores the Android tab renderer's extra handling for SelectableTabbedPage. Re-tapping the active tab does nothing instead of popping to root. Switching away from a tab whose top page is the photos view leaves that page on the stack. Scripts driving the host then see stale navigation state that the device would never show. I'll send the tap through a small helper that takes the tabbed page and the target tab. For plain TabbedPage instances, or when CurrentPage is null, it falls back to setting CurrentPage. That way only SelectableTabbedPage gets the special behaviour.

For the same-tab case I call PopToRootAsync and return without reassigning. For the leaving case I check that the stack has more than one page and that its top page's type full name is "SelviRo.Photos.Views.PhotosPage". I match by name rather than referencing the type, probably to avoid a project dependency from the host. The pop goes through Device.BeginInvokeOnMainThread, probably to follow the renderer. Tests should pin three things: a re-tap pops to root, leaving the photos tab pops it while other tabs keep their stacks, and non-selectable tabbed pages behave as before.